The decimal field's maximum value is built assuming a comma is the decimal separator. On machines whose culture uses a period, the computed limit comes out wrong or fails to parse. The limit should be correct on any regional setting.

The code builds the upper bound for the DecimalTextBox by concatenating the integer digits, a hard-coded ",", and a run of "9"s for the fractional digits. It then hands that string to System.Convert.ToDecimal, which parses with the current culture. Under a culture like de-DE this works. Under en-US the comma is probably read as a group separator, so the value gains far too many integer digits. Under other cultures the string may not parse at all. MinValue is derived by negating MaxValue, so it inherits the same error.

The fix is to use NumberFormatInfo.CurrentInfo.NumberDecimalSeparator when building the string, so it matches what ToDecimal expects. The other route would be to join with "." and parse with the invariant culture. I'm choosing the current-culture separator because it is a one-token change that keeps the parse call as it is. Further down, the stored config for a decimal box is the MaxValue text and a constructor later reads it back. That round trip still depends on culture and needs a look. A test should set the culture to a period-using culture and to a comma-using culture, then check that MaxValue equals the expected digits-and-nines decimal and MinValue equals its negation in both.